In the person locator view, selecting a row in the results grid opens the wrong person once the user sorts or filters the grid. The grid's on-screen order no longer matches Results. Selection should open the record actually chosen, whatever the grid's current sort or filter.

Right now the selection handler takes the selected DataRowView and computes currentPage from the RadGridView's Items.IndexOf(rowview). That value is the row's position in the grid's view, and the handler then uses it as an index into the viewmodel's Results. The comment already says the grid must list rows in the same order as Results. That assumption breaks as soon as the grid is sorted, grouped or filtered. I could try to stop users from sorting, but that takes away a useful feature. Instead I will take the index from the underlying DataTable, using rowview.Row.Table.Rows.IndexOf(rowview.Row). The table's order does not depend on how the grid presents it, so I will update the comment to say it is the table whose order must match Results. I should still check that Results is built in the same order as that table.

The handler reads rowview before its null check, so I will guard the index with rowview == null and use -1 in that case. The existing early return stays after it. A test should sort the grid in descending order, select a row, and confirm that the index passed on identifies that row's record in Results.